In the track micro-period and track mileage slice serializers, the variables that carry the running previous timestamp between entries have misleading names. In the micro-period reader, the variable is called "prevBeginTicks", but it holds the previous period's end time in milliseconds. In the mileage reader and writer, "previousTimestampTicks" also holds milliseconds. Someone reading this delta-decoding code is likely to misjudge the units. The names should match what the values hold, and behaviour should not change.

In the micro-period reader, the loop assigns `prevBeginTicks = endRangeUtc.Ticks / TimeSpan.TicksPerMillisecond`. That value is then added to the next delta read by `reader.ReadInt64(timestampBounds)`, and the sum is multiplied by TicksPerMillisecond. So the variable is the previous period's end in milliseconds, not a begin time in ticks, and the surrounding comments already say that. The mileage reader and writer have the same mismatch: `previousTimestampTicks` is always assigned a millisecond value. With names that say ticks, it is easy to "fix" the code by removing the division or multiplication, which would corrupt the encoding.

I am only renaming, to `previousEndMs` in the micro-period reader and to `previousTimestampMs` / `timestampMs` in the mileage code. Arithmetic, truncation to whole milliseconds, and the read/write order stay exactly the same. Those serialized formats must stay compatible, so no format or logic change belongs here. The micro-period writer probably has a matching variable, and that still needs a look. Existing round-trip tests for both slice types should still pass unchanged. It is worth making sure one covers timestamps with sub-millisecond ticks and checks that the decoded times are truncated to whole milliseconds.